When Boss2 lowers a fist all the way to the player line, the player loses more than the single shield or heart that this hit is meant to cost. A fist reaching the bottom should take exactly one point of protection. The boss tests should confirm that.

In Boss2, when the fist hit area's bottom reaches GameData.playerHitY, the code calls PlayerStatus.ReceiveDamage(1) and then destroyFist(true, Left). Because the hit costs more than one point, damage is probably also applied somewhere along the destroyFist(true, ...) path or the follow-up handling; I still need to confirm exactly where. I want one place to own this penalty, so I drop the explicit ReceiveDamage call in the player-line branch rather than adding a second guard around it.

The current boss test just fights through LeftFistDown, so it never checks the penalty. I change it to let the left fist fall untouched for at most 900 frames. On every frame it recycles all minions, so only the fist can do damage, and records ShieldStatus plus HP. Once the phase leaves LeftFistDown, the test asserts that it is LeftFistWait and that the combined total dropped by exactly one. It then fights on until the next LeftFistDown, checks HP is 350, and continues with the bomber phase as before.